The day-change times repository has no single query that turns stored plans into its Time model. Each caller would have to join plans to their workplace and employee itself. I want one shared projection, so that every read of day-change times gets the same business and employee nickname without repeating the joins.

Partial Public Class DayChangeTimesRepository reads from PläneSet, but nothing turns a plan row into a Time together with its workplace's BetriebUID and the employee's Rufname. I want a private shared query that returns IQueryable(Of Time) and takes the context. That way callers can still filter, and the query stays translatable by the provider, before they materialise it inside their own Using block. Returning a list instead would drop the filtering.

The joins need care. Every plan has a workplace, and a business comes from it, so I use an inner join on ArbeitsplatzUID; a plan without a workplace is useless here. The employment may be missing, though, and the employee behind it too, so both use Group Join with DefaultIfEmpty. Then an unassigned plan still appears, with an empty EmploymentName. EmploymentUID comes from the plan itself, not from the joined employment. A test should check that an unassigned plan is returned with a null name, and that the business is taken from the workplace.